The crosshair always looks the same whether or not the player is aiming at an enemy. It should switch to its on-target look while the centre of the view is over an enemy and go back to normal otherwise, so players can tell when a shot will land.

In the per-frame update of GunFireScript, a ray is cast from NormalCamera straight forward. When it hits a collider tagged "Enemy", the code shows enemyHealthSlider and points it at that enemy. That raycast already answers "am I on target", so the crosshair should be driven from the same check rather than from a second raycast elsewhere. I'll fetch the CrosshairHandler through the GameController's crosshairHandler field. Each frame I'll reset its onTarget to false, then set it to true inside the Enemy branch. Resetting first covers both a miss and a hit on a non-enemy collider, so the flag can't stick.

CrosshairHandler presumably picks the texture from onTarget. That still needs a check, as does whether GameObject.Find every frame is acceptable. The crosshair test should pin down both states. Right after StartGame, with an enemy centred, the gui should show the CrosshairImg_onTarget texture. After dragging RotationArea away, it should show plain CrosshairImg at the same rect.